The client print information report in the financial statement code often fails because the SQL it builds is malformed. Sessions for sub-branch head offices get an unbalanced parenthesis in their branch filter. On some paths the query reaches its WHERE clause without any FROM clause. The final select also runs its last column straight into "from abc" with no space between them. Users then get no data and only a database error. The report should build well-formed SQL on every path, and a sub-branch session should get a query as sound as a head-office one.

getClientprintinformation builds one large Oracle statement by string concatenation. It starts with a WITH query named abc and ends with a select from abc. Several defects stack up in that string, and each one alone is enough for the database to refuse the statement. So I want to fix all of them together.

The first defect is in the sub-branch filter. When the session is a sub-branch head office, the code builds lcSubbranchho and opens a parenthesis. The inner branch of the loop that walks the families ends with a break, but the sibling path adds nothing, so the parenthesis is left open. I'll add an else that appends " ) ". That balances the group on the path that currently never closes it. I need to confirm on the other path that the closing parenthesis is already written before the break. Otherwise I'd be fixing one imbalance and leaving another. I also want to test with one family and with several, because the loop behaves differently for each.

The second defect is the FROM clause. In both the dpsummaryRT query and the inter_branch_holding query, the line that appends " From ... abcd, CIF" sits as the last statement inside the conditional block that builds the column list. Any path that skips that block goes straight to " where (abcd.refhocode=refcode) ...", which has no table list. I could copy the FROM line into the other branch, but then the same long table list would live in two places and could drift apart. The table list does not depend on which columns were chosen, so the simpler fix is to move the line just after the closing brace, where every path runs it. The company-dependent choice between client_statutory_info_smry and CLIENT_SMRY, and the trailing lcExchangetablename on the first query, move unchanged.

The third defect is a missing space. In the sort-order-1 select, the list ends with either "a.client_since" or, when tcClientFilter is empty, ", ... a.dp_name". Either way "from abc a" is joined straight on, which gives "a.client_sincefrom" or "a.dp_namefrom". Putting a leading space before "from" fixes both cases. I should check that the else branch for the other sort orders does not have the same problem.

Moving the FROM line and adding the else only change when text is appended. No column list, join or filter changes. The WITH/select shape stays the same for head-office sessions. Apart from the space after the select list, those sessions get identical SQL up to the point where the moved line was already running for them.

Tests should pin the outcomes, not the string layout. The key one runs the report once as head office, then as a sub-branch session with gnSubho, gaSubbranchho, gnFamilyfilter and gaSubbranchcode set, using both "F1" and "F1,F2". It asserts that the first line of the resulting database message is the same in both runs. That proves the sub-branch filter adds no syntax error of its own. A second test sets gcCompanyid to "23" and to another value. It checks that the logged SQL contains ", abcd, " followed by the matching summary table and " CIF", which confirms the FROM clause is now present and the company choice survived the move. I'll also keep tests for the existing error handling: a null return, gcErrormessage ending with the line number, an error log entry carrying the user, and the connection closed afterwards. A closed connection should still give "Database connection is not open".